The scripted play driver lets taps and drags reach the board, and buttons under an open popup, even while a popup covers them. No real player can do that, so tests pass through states that cannot happen. While a popup is open, only that popup should answer. The board and anything beneath it should report that nothing on screen answers.

Today a script can pause the game with "GameView.GamePause True" and then send "drag 0 1" or "BoardHex[0].OnClick", and the board still takes the move. The same gap lets scripts press FinishPanel or ShopView buttons while an OfferPopup sits over them, or open a level while a popup is still up on the pack screen. I want the driver to decide what answers a command from the topmost popup when one is open. Anything beneath it should get the same "nothing on screen answers …" reply an unknown command gets. I'd rather do this than guard each board handler separately, because the pause panel is only one case; offers and pack popups have the same problem.

Existing scripts then need to dismiss what a player would dismiss. That means "OfferPopup.Later" before finish or shop buttons, and "PopUp.CancelPress" after ShowPack. The solve helper should put off an offer that opens over the finish. In the new test I pause level 1-2 and check that the screen no longer lists GameView.OnHintPress. Then I check that both a drag and a hex tap get the refusal, and that the serialized board state does not change.